The continue popup tests only check that the popup appears and how coins change. Nothing checks that its countdown actually ticks. I want the continue tests to confirm that the count reads 2 after one second. I also want them to confirm it runs down through 3, 2, 1, 0 after a tap that does not buy a continue, so a stalled or skipped countdown gets caught.

Today the only countdown check is in RunTests, where an inline loop steps frames while "CountDown" is active and collects each new label value. That loop is seeded with "3" and asserts the result starts with "3210". ContinueTests never looks at the label. I'll move that loop into a Game helper that starts from an empty string and returns what was shown. RunTests then calls the helper instead of carrying its own copy, and ContinueTests can reuse it. Starting from empty is stricter: if the label never shows "3", it returns no "3" and the assertion fails, where the old seed would have hidden a missing "3".

In the first continue test, I'll wait one second after "show" and assert the label reads "2". RunTests already expects "3" at 0.5 seconds, so this pins a tick of about one second. In the test where a tap leaves coins unchanged and the state at E_GAME_CONTINUE, I'll run the helper and require "3210" as the prefix. That proves the tap doesn't freeze or skip the count.